The global menu lists two developer entries, "btn_stock_probability" and "btn_debug_web", but tapping either does nothing because neither has a click handler. Developers need the stock/probability screen, which shows the server's bonus rate and the stock of each prize. They also need the server's debug web page, and they need to be able to close it and get back to a working header. The menu test should cover both entries so that they cannot silently break again, alongside the existing checks for top, settings, shop and cache clear.

The global menu test walks the menu through a scripted device run. It taps btn_setting, btn_top, the shop entry and btn_cache_clear, and checks the "show" dump after each one. It also checks that the menu lists a fixed set of button names. The two developer buttons exist in the layout, but GlobalMenuUI registers no handlers for them, and the test never touches them. I'm wiring the handlers in GlobalMenuUI now. The stock button opens the stock/probability check and closes the menu, like the other entries. The debug-web button opens the debug web menu and re-enables the header's menu button instead of closing the global menu. The debug menu takes over the menu's slot in the overlay, so only the header button needs to come back.

In the test, I'm adding both names to the list of entries the menu must show. I'm also adding two new legs to the script right after the top check and before the shop tap. The first leg taps btn_menu, then btn_stock_probability, waits, and shows. The server fixture in this test suite probably serves a bonus rate of 5.5% and a prize stock of 1, so I assert the text labels lbl_rate "5.5%" and lbl_stock "在庫:1". I should double-check the fixture data before relying on those literals.

The second leg taps btn_menu, then btn_debug_web, waits, and shows. Then it taps btn_next, waits, and shows again. For the open state, I assert that the webview log line points at server.Url plus "debug/index" and that content_debug_web is present. For the closed state, which I slice between "> tap btn_next" and the following "> tap btn_menu", I assert that content_debug_web is gone. I also assert that btn_menu is still listed as a Button, which pins down the header-button restoration. Without that, the next "tap btn_menu" in the script would fail in a confusing way further down.

The slicing relies on Before/After finding the first occurrence after each marker. Each new segment ends at a "> tap btn_menu" or "> tap btn_next" line, which follows in the script. The existing menu slice still ends at "> tap btn_setting", so it is unaffected. I'm placing the new segments before the shop leg, so the shop and cache-clear assertions keep working unchanged.